The subscription action screens (pause, skip, reactivate) cannot be used. Their shared base view model exposes CancelCommand and ActionCommand, but nothing ever assigns them, so the buttons do nothing. The screens also rely on things the base does not give them: the subscription service, navigation, dialogs, and a way to report a failed call. The result is that they do not build. I want both buttons to run each screen's own action and cancel logic. When a subscription call fails, the user should be asked whether to retry, and that outcome should be recorded in analytics.

Today BaseSubscriptionActionViewModel derives from BaseListViewModel and holds the screen texts, styles and list items. It declares abstract DoCancelAsync and the other hooks the screens override. CancelCommand and ActionCommand are get-only auto properties that nothing assigns, so they are always null, and the _cancelCommand and _actionCommand fields next to them are dead. The concrete screens already call _crmClient, _navigationService and _userDialogs, and they expect shared error handling. None of these exist on the base. The generic BaseSubscriptionActionViewModel<TParameter, TResult> has no constructor to pass anything through either.

The fix belongs in the base, so each screen does not have to inject and wire the same pieces again. The base will take IAggregatedServices and an ISubscriptionService in its constructor and keep the service as _crmClient. The generic subclass gets a constructor that only forwards both. For navigation and dialogs I will not add new fields. I will add thin protected properties that read NavigationService and UserDialogs, which BaseListViewModel probably already provides from the aggregated services, so there is still one source for each. PageTitle reads Title, so analytics events carry the screen's name. The commands become lazily created MvxAsyncCommands over DoActionAsync and DoCancelAsync using ??=. That way the same instance is returned every time and bindings stay stable.

For failures I will add ShowServiceErrorMessage(request, exception, title, name). It logs a warning, builds the confirm dialog through RalmevikComparisonService.GetErrorMessage with a retry count of 0, and labels the buttons Retry and Cancel. It then awaits ConfirmAsync and tracks an event: NavigateTo is ApiRetry when the user picks Retry and Failure otherwise, with FunctionType FailureApi. It returns the user's choice so the caller decides whether to call again. The request argument is not used yet. The event goes through a public TrackEvent that sends to AnalyticsService under PageTitle. trackActionProperties is a field that every call adds to, so I need to think about what a second failure on the same screen sends. Small private helpers for clearing busy state and resetting the texts and list also go in.

Other pieces have to follow. SubscriptionSkipViewModel and SubscriptionReactivateViewModel need constructors that forward the services. They also need real InitViewAsync, DoActionAsync and DoCancelAsync overrides. Skip should send SubscriptionId rather than Id to SorSubscriptionSkip. The shared strings, analytics names and the SubscriptionDetailResult type live in a new file. The IoC registration probably needs checking to confirm ISubscriptionService resolves for these view models.

Tests should check a few things. CancelCommand and ActionCommand are non-null, return the same instance on repeated reads, and run the subclass's DoCancelAsync and DoActionAsync when executed. With a stub dialog, ShowServiceErrorMessage should return true when the user confirms and false otherwise. The tracked event should say ApiRetry or Failure to match, with NavigateFrom set to the given name.